The troubleshooter's source has names that misread what they are. The helper that pulls the login name out of an error row is spelled GetUseName. It is called in almost every error handler, so the typo shows up everywhere. The statistics routine calls its folder argument exePath, but the value is the folder where the extended-event files are read from, not the path of an executable. A few other fields and parameters are similarly misnamed. I want these names corrected so the code says what it does. Report output and the SQL that is run must stay exactly the same.

Nearly every error handler in this file starts the same way. It writes err_message and err_time into the report, then calls AnalyseErrors.GetUseName(ErrorReader) to get the login name. The name is quoted, and it may be refined by checking the sessions table. Some handlers, such as the handshake one and the MUST_CHANGE one, call it and discard the result. The helper's own comment and the token-membership code both describe it as returning a user name. "GetUseName" is a dropped letter. It makes readers and searches stumble, and that is the whole case for renaming it to GetUserName and updating every call here.

GetStatistics has a different kind of problem. Its third argument is dropped into the {0} slot of each query as the directory for '{0}\GALVEFEN_{1}*.xel' and '{0}\GALVEFEN_{1}*.xem' passed to sys.fn_xe_file_target_read_file. That value is the event file folder. Calling it exePath suggests the program's own location, and it hides the fact that the folder is where the server writes the session files. I'll rename it to eventFileFolder and pass it in the same position in all five queries. Those are the count, the err_number/err_state grouping, and the client_app_name, client_hostname and user name breakdowns. The format argument order must not change: folder first, xFileName second. Otherwise the paths and the galvefen_session_{1} name will be wrong.

I could add a correctly named wrapper and leave GetUseName in place as an alias. These are internal helpers called only from inside the project, though, so an alias just keeps the typo alive. A straight rename is cleaner, and the compiler will flag any call I miss. For the GetStatistics parameter, the one risk is a caller that passes it by name. Callers probably pass it by position, but I still need to check the call sites.

Other files in the same cleanup touch related code. GetLoginTokenMembership's parameter SQLCommandTest becomes SQLCommandText, since it is command text and not a test. The comment there that mentions GetUseName needs the new name too. Logging and Reporting each keep a StringBuilder field called Stream, which is easy to confuse with System.IO.Stream, so it becomes Content. The flag that records whether a connect decision was reached stops being called CheckForKillConnection. A few small simplifications go along with this. The unused return value of FormatMessage is no longer stored, the XPath iterator is returned directly, and the "Unknown action" exception is thrown inline. None of these change control flow.

Edge cases are mostly about not changing behaviour by accident. Calls that ignore the return value must still call the helper, because it may have side effects on the report. Those calls should be renamed, not deleted. The SQL strings must stay byte-for-byte the same apart from the argument name. That includes the SOUNDEX lookup that uses LoginName and the CHARINDEX batches passed to GetLoginTokenMembership. The report wording, such as "Windows account {0} does exists", is left alone on purpose, because this is only a rename.

A test should pin down that behaviour is unchanged. Feed a handler a DataRow with known err_message, err_time and user fields, and check that the report text matches what the old code produced. Check that the login is formatted with its single quotes. Call GetStatistics with a known folder and file name, and check that the generated command text refers to that folder and that file prefix. A build with no leftover references to the old names confirms the rename is complete.